When the level info panel is filled in while its GameObject is inactive, showing it later corrupts its layout: the coin panel's position is taken from the already-moved state, so later difficulty changes place it wrongly. Setting values on a hidden panel should work.

A setter on LevelInfoPanelBehaviour can run Awake itself while the panel is inactive, so that _coinText and the panel references exist. When the GameObject is later activated, Unity calls Awake again. Awake then re-runs transform.Find for DifficultyPanel and CoinPanel and re-reads their positions. By that time SetDifficulty may already have moved the coin panel, so the moved position becomes the new baseline and later layouts drift. The fix I want is for Awake to return early when _coinText is already set. I prefer this to re-reading or clearing state on activation, because the values captured first are the true originals and must survive.

In the existing ProgressTests case, the test should deactivate the panel before adding the component, call SetCoint and SetDifficulty(Easy) while it is hidden, and then reactivate it. After that, Medium and Hard must still give the expected text, colour and coin panel y. This pins down that a second Awake changes nothing.